Every completed ad currently writes its time of day into both the rewarded-view and the interstitial-view user-property histories in Amplitude. Watching one rewarded video therefore also shows up as an interstitial view, which corrupts both histories for segmentation and analysis. Each ad type should record views only in its own history, still keeping the last five.

Today `TrySendAdsViewed` takes no argument and is called from both the rewarded completion handler and `InterstitialComplete`. It does the same steps twice, once for `RewardedViewed` and once for `InterstitialViewed`. For each it fetches the list user property, creates it if missing, appends the seconds since midnight, trims to the last five and writes it back. So any completed ad lands in both properties. The fix that fits is to pass the property name in, with the rewarded handler passing `RewardedViewed` and `InterstitialComplete` passing `InterstitialViewed`. One body then serves both, which removes the duplicated block instead of adding a flag or a second copy. The null-init and the five-entry trim carry over unchanged.

In the statistics test, the existing rewarded-video scenario should assert that the `RewardedViewed` property holds exactly one entry and that `InterstitialViewed` is still null afterwards. That needs `ProxyAnalytics` and `List<object>` in scope. While in that file, I'm also tightening the time-funnel check. After jumping the total play time to six hours and relaunching, the TimeFunnel events should come out as exactly the ordered sequence 180, 300, 600, 1800, 3600, 10800, 21600 seconds. That proves none of the earlier thresholds is resent and the last one fires only once, not each second. This is stronger than only checking that the 21600 event is single.